The product-group editor in the products management module still imports a management events namespace it no longer uses. Its required check on Name names its attribute through a bare `Core.` qualifier, which can bind to the wrong namespace as the module grows. It should build cleanly and validate names exactly as before.

The view model imports `Brinevex.Pos.Management.Core.Common.Events`, but nothing in the parts I'm touching uses it. The import view model drops the same using as the module is reworked, so this file should drop it too. The `Name` property carries `[Core.RequiredAttribute]`. The class lives in `Brinevex.Pos.Management.Products.ViewModels`, and C# resolves `Core` by walking outward through the enclosing namespaces. Any `Core` namespace under `Brinevex.Pos.Management` (such as `Brinevex.Pos.Management.Core`) is found before `Brinevex.Pos.Core`. That makes the attribute lookup fragile.

Writing `Pos.Core.RequiredAttribute` anchors it to the intended namespace. I could use a fully qualified `global::` name or an alias, but the shorter qualifier matches the file's style and is enough here. Nothing else in the property changes, and the new tax view models simply use `[Required]` with `Brinevex.Pos.Core` imported. A check should confirm that a product group with an empty name still fails validation, and that the project builds without the events import.